This form's GetButtons puts Process in the common toolbar button set. The shared framework's ToolButton set probably has no such button. The Process action should still be offered, through the form's self-defined buttons, so the form compiles against the framework and the button still appears.

Right now CommonButtons holds Cancel, Refresh, Print, Process and NextRecord. SelfDefineButtons is a jagged string array with entries like PreMoney, VCURRENTFLAG, OrderUse and CreditQuery. The same cleanup is happening in other forms, where Execute, TIP, btnVersions and ToolPRINTGL are moving into self-defined buttons. That suggests ToolButton.Process is probably not a member the framework supplies. I'll move Process rather than drop it, because this form seems to use it. I'm not removing it outright the way Restore or Column were removed elsewhere.

The move does more than tidy the lists. Process leaves the common list, so every later common button shifts down one place, and Process becomes the last self-defined button. ToolStripItemClick takes an itemIndex, so any index-based branch for Process, NextRecord, or the buttons after them still needs checking. A test should confirm that clicking Process and NextRecord each still runs its own handler, and that Cancel, Refresh and Print behave as before.